Two spots in Module1 rely on bare numbers. One is a string-length guard that compares against 2147483647u. The other is a VARIANT conversion that switches on raw vt codes 1, 6, 7, 14, 22 and 23. Readers have to look up what these values mean, and a wrong digit would go unnoticed. Please make both spell out their meaning directly, without changing behaviour.

The length guard refuses any `_count` above 2147483647u, because the string constructor takes an int and the cast would otherwise go negative. That literal is exactly `int.MaxValue`. Comparing the unsigned count against the int constant gives the same result: the constant is positive, so the comparison is numerically identical, and only the intent becomes readable.

The variant helper reads the vt word as a ushort and switches on six integers. It handles the types Mono returns null for, and falls back to `Marshal.GetObjectForNativeVariant` otherwise. I plan to cast the ushort to `VarEnum` and use `VT_NULL`, `VT_CY`, `VT_DATE`, `VT_DECIMAL`, `VT_INT` and `VT_UINT` as case labels. Those members have the values 1, 6, 7, 14, 22 and 23, so dispatch is unchanged. Any other vt, including ones with flag bits such as byref or array set, still misses every case and reaches the fallback, same as now. The offsets, the DECIMAL path and the returned types stay as they are. A test should check that each of the six vt codes still yields DBNull, decimal, DateTime, decimal, int and uint respectively. It should also pin the length guard at the boundary: `int.MaxValue` passes and one above it throws.